Clean up the boolean and exception handling noise in this data-source class in the PriraLor namespace. Many methods compare booleans against a local that is always true, or build a copy of a caught exception before using it. Examples are AutoSwitchPortBaudrate, NavStateProcessing, OpenCommPort, ReConnectPortNewBaud and the ReadNMEA overloads. This makes the code harder to read and review, and it hides the real conditions. I want the conditions written plainly and the redundant locals gone. The behaviour must stay exactly as it is. The messages shown to the user must not change, and neither must the return values or control flow.

Across this class, a lot of methods declare a local such as flag1, flag2 or tmpRet, set it to true, and never change it. They then test values against it, as in `AutoChangeBaudDis == flag1`, `Ready == flag1`, `OpenComPort(...) == tmpRet` and `IsNavStateRecordFileOpened() == flag2`. ChangePCPortBaudrate does the reverse and tests `ReConnectPortNewBaud(text1) != flag1`. Both ReadNMEA overloads and the stream-reading method near CloseTestModeLogFile declare `Exception exception2 = null` before the try, and their catch blocks assign the caught exception to it and read `.Message` from the copy. OpenLogMsgFileRecord copies m_LogTimestamp into a local only to pass it straight on. None of this changes behaviour, but it buries the intent.

Since every one of those locals is true and never reassigned, `x == true` is simply `x`, and `x != true` is `!x`. So I can rewrite each condition in place. I'll keep the short-circuit order exactly as it is. The null checks on serialIO, fileIo, m_NMEAParser32 and text1 still come first, so OpenComPort, StartSerialTimer and ReConnectPortNewBaud are only called when they were called before. The side effect of ReConnectPortNewBaud inside the ChangePCPortBaudrate condition stays in the same place, and it still runs only when text1 is non-null.

One condition needs care. NavStateProcessing tests `stateType1 != 0`. I'd like to name the enum member, not compare against a literal zero. That comparison only keeps its meaning if NavStateType.STATUS_NOCHANGE is the member whose underlying value is 0. The name strongly suggests it is the "nothing happened" value, but I still need to check the enum declaration before I rely on it. If it is not zero, I keep the literal comparison.

I'm leaving the locals that do real work alone. That means the `flag1 = false` result variables in OpenCommPort, CloseNavTestSvc, CloseTestModeLogFile and ReConnectPortNewBaud, and text1 in ChangePCPortBaudrate. The catch blocks keep their existing MessageBox text, including the odd literal "{0}" prefix, which is never formatted. Changing that text is outside the scope of a pure cleanup, so I'll only read the message from exception1 directly. EngFilesClose becomes `result ? 1 : 0`, which keeps the same integer mapping. I'll also drop some of the redundant outer parentheses I'm touching, but only where it doesn't change grouping. Mixed `&&` expressions keep explicit parentheses around the comparisons.

Nothing outside this file needs to change. Public signatures, return types and the values passed to events and the parser are all the same. I should still confirm that no other code depends on these removed locals. That can't happen for method-scoped variables, but the compiler will confirm it anyway. I also need to make sure no unused-variable warnings are left behind, since removing the redundant exception2 assignments is partly meant to quiet them.

For verification, the useful checks are behavioural. AutoSwitchPortBaudrate should still return early when AutoChangeBaudDis is true. NavStateProcessing should still post only when Ready is true and the state type is not the no-change value. TrkInfoMonitor and NavInfoMonitor should only act when NavTrackMonitorOn is set and the sentence type matches. OpenCommPort and ReConnectPortNewBaud should return true only when both the open and the timer start succeed. ChangePCPortBaudrate should show its error box only when a baud string was found and reconnecting failed. EngFilesClose should send 1 for true and 0 for false.